On any launch after the first, the saved "Quality" preference is never applied, so the game runs at the engine's default quality level rather than the tier the player chose or was given. The saved quality should be applied on every launch, not only the first one.

Right now the startup code adds SystemInfo.systemMemorySize and graphicsMemorySize. Only when PlayerPrefs has no "Quality" key does it pick a tier and write defaults such as Vibration, Sensitivity and SteerMethod. It also calls QualitySettings.SetQualityLevel with the stored value, but that call sits inside the same first-launch block. On later launches the whole block is skipped. The stored Quality is never pushed into QualitySettings, so a player who picked a tier silently loses it after a restart.

I'll move the SetQualityLevel call out of the block so it runs once at the end of the method. The first-launch defaults and the LastShow reset stay inside the block, as they are now. I won't re-run the tier detection each launch, because that would override the player's choice. The comment above the check needs rewording to say that only the writes are first-launch. A test should seed "Quality" as 1 and run with a large memory value such as 8000. It should then check three things: Quality stays 1, no "Audio" key gets written, and QualitySettings.GetQualityLevel() returns 1.